When MVI fails and the lookup falls into the caretaker branch ("MVI Returned no Data"), the response never reports the MVI exception. Callers can't tell a real MVI failure from a genuine no-records result. The exception flag and the MVI error message should be surfaced in that case too.

In the processor, the single-person path copies mviResponse.ExceptionOccured into response.MviExceptionOccurred and handles it when set. The caretaker branch does something different. It sets IsCaretaker, a "MVI Returned no Data" message and a fixed RawMviReturnMessage saying no veteran records came back, and never looks at the exception flag. A comment states this outright: only the single-person path marks an MVI failure. The catch is that an MVI error that returns no people lands in exactly that branch, so the failure is hidden behind a normal-looking no-data response.

I'll copy the flag in the caretaker branch as well. When it is set, I'll replace the canned RawMviReturnMessage with mviResponse.Message so the real error text reaches the caller. I'll leave IsCaretaker and Message as they are, so existing consumers of the caretaker state behave the same. The comment also needs to say the flag is set on both paths.

Tests should cover two cases on the caretaker path. With an exception, the flag is true and the raw message equals the MVI message. Without one, the flag is false and the fixed text is kept.